Some local variables in the ArmRuk report code have names that don't say what they hold. In the block that merges report catalogs by name, the matched-row index is called `Yes`. These should get descriptive names so the merging logic reads clearly to maintainers, with behaviour left unchanged.

The loop over `dsReportCatalogs.Rows` looks for an existing row in `dt` that has the same "name". The index of that row goes into a variable called `Yes`, which starts at -1. If one is found, the loop appends the current row's "link" and "base" values to that row, separated by commas. Otherwise it adds the row as a new one. `Yes` reads like a boolean but holds a row index, so renaming it to `found` makes the `found > -1` check and the `dt.Rows[found]` accesses read naturally.

This is purely a rename. The inner loop keeps overwriting the index on every match, so the last matching row wins. That stays the same, and I'm not touching it here. The same cleanup applies to names like `D1`, `temp1`/`temp2`, `Do` and `rportFn` elsewhere in the project. Since the behaviour is unchanged, existing report output serves as the check: merged link and base strings should come out identical.